The sale-invoice header class still builds some SQL by gluing values into the text. The goods id in the "invoices holding this goods" lookup and the state value in the send-to-kartabl update are examples. It also keeps its own private copy of the stored-procedure runner that other classes have too. It loads and carries columns nothing uses anymore, and the number lookup has a "next invoice from this number" mode that is no longer wanted. Values should go to the database as parameters through the shared helper. Dead fields and the unused mode should go, so the class stays small and consistent.

Right now the header class mixes two styles of database access. Load and the plain number lookup already go through ClsParamSql.Select with named parameters. Select_AllWithKalaCodeNew still calls new select().selected_DataTable and writes dcidKala.ToString() straight into an EXISTS clause when the id is positive. Update_dcidShift_TO_SendInKartable writes dcidShift.ToString() into the UPDATE text and hands it to new IDU().Doing. At the bottom there is a private static Proc that opens a connectin, sets CommandTimeout = 0, fills a DataTable and returns it. The sale-money class has the same thing under the name Report, and the stock-operation code spells it out inline. So one helper is written three times.

I want every value to travel as a parameter, and the stored-procedure calls to share one path. For the goods lookup I can drop the C# ternary and put the condition in SQL: "@dcidKala <= 0 OR EXISTS (...sb.dcidKala = @dcidKala)". That keeps the old meaning, where zero or less means any invoice, and the query text no longer changes with the value. The caller's vcCondition and vcWhere strings still get appended as they are. Changing those contracts would reach into every caller, so that is a separate job. For the kartabl update I pass @dcidShift through ClsParamSql.Execute. Execute does not hand back a success flag the way Doing did, so the method returns true once the call finishes. I still need to look at how callers use the bool and how Execute reports a failure.

Proc, Get_ReportSale_KindPay, Proc_ReportSalebyBuyPrice_KindPay and the Excel import all move to ClsParamSql.Proc. The table-valued @tblKala parameter with TypeName dbo.type_OperationStock is passed as an ordinary SqlParameter, so Proc has to accept prebuilt parameters. The old local helper used an unlimited CommandTimeout. The settlement reports can run long, so I need to confirm the shared Proc does the same, or they may start timing out.

On the data side, dcPay, dcTotalPrice and dcRemaindTashilat are loaded and reset but no longer used, and dcidUser is read from the row but no longer needed. I take them out of vcColumns, ResetAllProperties and Load, and drop the dcPay and dcTotalPrice declarations. Select_AllWithKalaCodeNew still selects sh.dcPay, sh.dcTotalPrice and sh.dcidUser for its grid, so those columns stay there. The dcidUser field itself stays declared. Before I trust this I have to search the project for anything reading these members off the header object, and above all anything still reading dcidUser, which will now sit at its default. Any such reader would silently get zero or break the build.

FillWithFactorNumber took bIsFromFilterGridSelectNext and switched to "dcNumFactor >= @dcNumFactor ORDER BY" to step to the next invoice. That mode is going, so the query always matches the exact number. I keep the parameter in the signature for now so callers compile. The summary no longer describes it, and callers that pass true will get an exact match instead of the next invoice.

Tests should check these things. The goods lookup with dcidKala 0 returns the same rows as before, and with a real id returns only invoices holding that goods. The kartabl update sets dcidShift on exactly the rows of the given where. The number lookup with the flag true finds only the exact invoice. Load still fills dcRoundFactor, dcidVisitor and dcidCash correctly from the trimmed column list. The Excel import still passes its structured table to the procedure.